The challan entry form no longer builds because the ObbeNix library's item list grid type is now called WeldanoItemListGrid, not AmisysItemListGrid. The form also imports ABM_6.Forms.User, which it doesn't need. The form should compile against the current library so challans can be entered again.

The challan form in ABM_6.Forms.Challan declares two fields, amisysItemListGrid1 and alstItem, as ObbeNix.AmisysItemListGrid. The ObbeNix library now calls that control WeldanoItemListGrid, so those declarations no longer resolve. The fix is to retype both fields to ObbeNix.WeldanoItemListGrid. I am keeping the field names, amisysItemListGrid1 included, so the designer code and event handlers that refer to them probably need no change. I will still check the InitializeComponent side, because any constructor call naming the old type must be updated too.

The same rename affects the order, invoice, GInvoice, GInvoiceR, GPurchase and transaction forms, so I am updating those together. I am also dropping the using for ABM_6.Forms.User, which this form probably no longer relies on. If anything in it still does, removing the import will break the build, so it needs a check. The test that matters is that the form builds, opens, and that item selection through alstItem still fills the grid.